The play-through test for the "extra five steps" panel fails whenever the panel's layout changes. It looks for the whole dumped subtree of the panel from its root: the FiveStep node, the playBtn with its Coin and Text, and only then the HaveFiveItemShow branch with the item count "1". Anything drawn before that branch breaks the match, even though the behaviour under test is the same. The test should check only what matters: the owned-item branch appears with a count of 1 and comes before the ad branch.

Today the test plays a level, wastes moves, opens the extra-moves panel twice and dumps it each time. It finds the item offer with `IndexOf` on a long literal that starts at `ExtraFiveStepsPanel` and lists every sibling above `HaveFiveItemShow`. That pins parts of the panel this test does not care about. If the layout of `FiveStep` or the coin `playBtn` changes, `item` becomes -1, `item > 0` fails, and the test reports a false regression. The ad lookup already anchors straight on its own branch, `NoHaveFiveItemShow` as the first child, so I match the item lookup to that and anchor on the branch itself.

I search for a newline, two spaces and `HaveFiveItemShow` with its `playBtn2` and `countTxt "1"` children. The two-space indent keeps it a direct child of a root-level node. The leading newline matters: without it, " HaveFiveItemShow" would also match the same node at any deeper indent, since a longer run of spaces also ends in two, and could give the wrong index. The checks stay as they are: `item > 0`, `ad > item`, and the `num1 [game_txt_5]` count check on the substring between the two.

While editing this part I also remove the repeated `SelectMany` that builds tap-and-wait commands for `wasted` and `wastedAgain`. A small local `Taps` function that takes cell indices reads better and keeps the same sequences: the same cells, each tapped on `/Render` and followed by "wait 1.5". The enum comment on `FiveStep` elsewhere is only wording and needs no test change.